In the Global Scenes zone view, a channel dropped into a zone of a DMX does not end up in that zone with its level. The zone table is written in the flat layout other devices use, but a DMX reads and writes its zone table in blocks. The DMX should keep the channel and its level, and the protocol notes should say how a DMX handles its zone table.

When a channel is dropped into a zone, the form writes the whole zone table with ZoneSceneCommands.WriteZoneTable, one zone number per channel on 0xF014. The protocol comment backs this up by claiming a DMX writes its zone table the same way. That claim is wrong. DMX.ReadZone reads the table in blocks, so a DMX probably expects the write in blocks too. The flat write therefore does not leave the DMX holding the zone the form believes it set. I will give DMX a WriteZone that sends the table through the same WriteTable path its reads use. The form will call it only when the device is a DMX and keep the flat write for every other device. I am not changing the general command, because other devices still use the flat layout.

The comment has to change with the code. It should say that a DMX reads and writes its own zone table in blocks, and name DMX.ReadZone and WriteZone so nobody reuses the flat layout for a DMX. The test fixture's pre-seeded zone reply also needs the block form: a two-byte header followed by the 48 channels. The test should drop channel 1 into zone 1 of a 48-channel DMX at 60%, then save. It then reads back through ReadZone and ReadOneSceneInfo and checks that channel 1 is in zone 1 and its level is 153.